The friends menu offers no way to add a friend. A friend's panel uses the empty content, so it gets no buttons, and adding a friend only works by calling code directly. The panel should show an "add friend" button that opens a pop-up asking for the friend's name. There is a second problem. The play screen decides whether a level is the player's own only from the page it is listed on. A player's own upload found on another explore page is therefore not treated as theirs. Ownership should depend on whether the level is among the player's uploads.

Today `setup_object` returns early when `button` is null. The music and empty contents have no button prefab, so a friend's panel, built from `content_empty`, stays bare. I want menu type 7 to get one extra button before that early return. The button is created from a new `button_add_friend` prefab, and its click goes to `POP_UP_generic.create_add_friend_popup`. The scene setup assigns that prefab only on `content_empty`'s `Create_Buttons`. Type 7 is also handled later in the explore branch together with type 3, so I have to check that those type-7 panels really do come from the empty content. If they don't, `button_add_friend` is null there. It would be safer to add the button only when the prefab is set, because `create_button` with a null prefab would probably fail.

The ownership flag passed to `Button_Controller_Play.setup_object` is currently `page == 5`, the my-levels page. That is wrong for an upload of mine that appears on the new or reported page. Delete Level is shown in the game only when `Explore_Manager.my_level` is set, so this flag matters. I'll test it with `System.Array.IndexOf(Explore_Manager.uploadIdsMY, uploadIds[page][i]) >= 0`. I need to confirm that `uploadIdsMY` is always non-null when explore pages are filled, since `IndexOf` throws on a null array.

Tests should cover three things. Clicking "Add Friend(Clone)", typing a name and confirming should add the friend and show their paddle title. Another player's level should not show Delete Level. My own upload, opened from my levels, should show it, and after deleting it the level should be gone from both my levels and the new page after a restart.